When a back-end address answers with something the service caller doesn't recognise, such as "not found", the first sync never finishes and the user gets no error. Any unrecognised response should end the call with an error, so sync stops and an account error appears.

The response handling in ServiceCaller switches over the outcome and calls the callback only in the cases it knows. Any other outcome falls out of the switch without calling the callback. The caller waiting on that callback, probably the first-sync flow, then waits forever. I want a default branch that calls the callback with the raw jsonResponse and an exception naming methodName. That way every path reports back, and the error flows through the same error handling the known failure cases use. I prefer this to adding one more specific case, because it also covers outcomes nobody has listed yet.

In the 401 retry path I am also swapping TryRefreshToken(currentUser) for CommonClass.GetTokenAsync(). That is probably the shared way to get a fresh token, but I still need to check that it refreshes the same user's token. A test should sign in against an address that answers "not found". It should assert that the Error/AccountError alert shows and that sync stops running within the timeout.